In the unified settings window, the one reached from the pause menu through the config page's "All other settings", the "Show the grid" switch and the "Grid size" slider only affect a layout panel that is already open. With no panel open, changing them does nothing and the choice is lost. The snap switch next to them is saved either way. Grid settings should be saved the same way whether or not layout mode is active, so they hold the next time layout mode is entered.

Under "Grid and snapping", the two grid controls call LayoutPanel.Current?.SetGrid and nothing else. The null-conditional means that with no layout panel open, both the grid switch and the size slider drop the user's value. The comment above them says this outright: with none open, the value is not passed on. The snap switch just below them already writes LayoutStore.Data.snapPieces first, and that is the pattern I want for the grid controls.

I could route every change through the panel, or keep a pending value that gets applied when one opens. Writing to LayoutStore.Data directly is simpler and matches the snap switch. So the switch sets LayoutStore.Data.grid, and the slider sets LayoutStore.Data.gridSize to the snapped value. Each then still calls SetGrid on the current panel, if there is one, so an open panel updates live. The slider must store the rounded multiple of 8, not the raw value, so the stored value matches its label. For the same reason, the call to SetGrid should read the stored value back. The old comment has to change, because it describes the bug.

For the test, I enter the game and open the unified window from the pause menu while no layout panel exists. I scroll the grid rows into view. Clicking the control before the "Show the grid" label should flip LayoutStore.Data.grid. Clicking at the right end of the "Grid size" slider's track should store 64 in LayoutStore.Data.gridSize, which is the slider's top value and already a multiple of 8.